The device-model classes in ZenbeFen.Components.BrinoLin.DeviceModel import the external BrinoLin libraries with plain using directives. Inside a namespace that itself contains a BrinoLin segment, these imports can bind to the wrong namespace. All of these imports should reliably refer to the external BrinoLin assemblies so the project builds.

These files declare namespace ZenbeFen.Components.BrinoLin.DeviceModel and then write using BrinoLin.Infrastructure.Localization, using BrinoLin.Extension..., and aliases such as EDDDataTypes and ListItem. C# resolves the first identifier of such a directive from the enclosing namespaces outward. The name BrinoLin therefore probably binds to ZenbeFen.Components.BrinoLin before it reaches the top-level BrinoLin. Once that happens, Infrastructure and Extension are looked up in the wrong place and the imports fail. I will prefix every directive and alias target with global:: so lookup starts at the root. I prefer this to renaming the project namespace or writing fully qualified names at each use site, because both of those touch far more code.

The same pattern repeats across the MenuItemsList files, and probably in other files too, so I need to search the whole project for unqualified BrinoLin imports. In this file I am also dropping the CommandTypeEnum alias. I think it is unused here, but I still need to confirm nothing references it. The real check is that the project compiles cleanly.